Saving a story slot writes only the slot, not the shared info file. The slot list's summaries (completion, characters, area, last play) and the overall game completion drift from the saved slot after a restart. Saving a slot should keep the info file in step.

Today StartSaveSlot writes the slot file named by GetSlotName(gameData.slotId), filled from gameData.BufferSlot(), and passes the result to gameData.CompleteSaveSlot. The "info" data holds each slot's summary and gameCompletion, and the callers of StartSaveSlot change those values too. Because that data is never written here, a restart reloads stale summaries. A slot at 95 or 100 percent could then show old numbers in the slot menu, and probably the unlocks tied to completion would be wrong as well.

I'll write "info" from gameData.BufferInfo() right after the slot write, joined with && so it only runs if the slot write succeeds. The shared returnCode then reports whichever write failed, and CompleteSaveSlot keeps its signature. I could make callers start a separate info save, but every caller would have to remember it, so I'll bundle the two writes here. Tests should check that the slot menu shows the right summary after a restart, and that completion reached by saving survives as well.